The test for "each tab keeps its own settings over a restart" does not really test a restart. It creates two forms in the same test process, one after the other. Settings that live in the process or in the user's settings file may never be read back from disk, and the chosen language is not checked at all. We want the test to start the program twice, the way a user would: first as a first start, then again. It should prove that the last tab, that tab's folder and the English language all come back on the second start.

Today EachTabKeepsItsOwnSettingsAndTheNextStartOpensTheLastTab builds a frmBriteroWizard inside Ui.Run. It sets a folder and the cbProfile box on the TubesT tab and then on the FACut tab, switches back to read the TubesT values, ends on FACut and closes the form. Then it constructs a second frmBriteroWizard in the same domain and reads the selected tab and txtPath. The second form shares every static and any cached settings object with the first. So the test can pass even if nothing is ever written out and read back. It also never goes through the program's Main, so whatever Main does at startup, such as applying the saved culture, is skipped. The language, which job 5 should also keep, is not checked at all.

A real restart needs a fresh domain with the program's own configuration. I plan to create an AppDomain with ApplicationBase set to the test's base directory and ConfigurationFile set to TeklaForm.exe.config, then run ExecuteAssembly on the exe inside Ui.Run so the message loop lives on the UI thread. A separate process would also work, but then I could not reach into the form to click menus and read controls. A new domain keeps that access and still gives each start its own statics and its own config. Values pass in and out through SetData and GetData, which only take serializable data, so I pass plain strings and a bool.

To act on the form once Main has shown it, I hook Application.Idle in the new domain through DoCallBack before executing. On the first idle the handler unhooks itself, finds the single open frmBriteroWizard, and runs a CrossAppDomainDelegate stored under "onShown". It always closes the form so Main returns. Any exception is saved as a string under "error", and StartProgram asserts it is null, so a failure inside the domain shows up in the test. The callbacks must be static methods, because a CrossAppDomainDelegate targets a static method.

User settings must not leak between runs or from the developer's real profile. I probably need to check how the program finds its user settings folder. On Mono this lies under XDG_DATA_HOME, so I point that variable at a new folder for a first start and restore it in a finally. Both started domains share the variable, which is what lets the second start see what the first one saved. I should confirm that the settings location really follows this variable in the runtime the tests use.

The first start clicks englishToolStripMenuItem, then does the same tab and folder steps as before and records pathOnReturn and profileOnReturn. The second start only reads the selected tab name, txtPath, btnExport's text and lblDescription's text. This catches both a lost tab or folder and a language that falls back to the default.

The test should pin down four things. Switching tabs returns the TubesT folder and its checked option. The next start opens tabPageFACut with the FACut folder. The export button reads "Export". The description reads the English FACut sentence. Together these tie the per-tab settings, the last tab and the language to a real save and load. The test file needs System.IO for Path and System.Linq for OfType and Single, and the class summary should now name the language too.